The helper class in UpgradeCollector.Function that scans a directory for upgrade files and extracts exe icons is hard to read and maintain. Almost every static method carries an attribute that stops the JIT from inlining it, and nothing here calls for that. The local variables have meaningless names such as text, num, array and array2. I want the class cleaned up so that it reads like ordinary hand-written C#, with descriptive names and no inlining restrictions that lack a purpose. Behaviour, public signatures and results must stay exactly as they are. The sibling process helper should get the same treatment.

InfoDetection is a static utility. GetCurPathFileInfo fills filesList through getAllFilesInDirectory and then walks that list. It builds a FileInfo for each path, upper-cases the extension, classifies it with GetFileType, and only for files that exist and are UpgradeFile reads a FileVersionInfo and fills a PatchInfo. GetExeFileImage first calls ExtractIconEx with index -1 and null arrays to get the icon count. It then allocates large and small handle arrays of that size, extracts into them, and wraps only the large handles in Icon objects. GetFileList, GetFilesBySuffix, GetFileType and getAllFilesInDirectory are the other public and private helpers. Each of these methods is marked with MethodImpl(MethodImplOptions.NoInlining).

The problem is readability, not correctness. NoInlining has a real use when a method relies on its own stack frame, such as code calling Assembly.GetCallingAssembly or using StackFrame to find its caller, or when you want a stable frame for diagnostics. None of these methods does that. They do file I/O, version lookups and P/Invoke, so inlining them or not makes no difference to what they compute. The attribute is noise, and it also blocks the JIT from a harmless optimisation. Once every use goes, the System.Runtime.CompilerServices using has no purpose and can go too. The names text, num, array and array2 hide meaning the code already has. The loop variable is a file path. The first ExtractIconEx result is an icon count, and the two arrays are the large and small icon buffers. I will rename them fileName, iconCount, largeIcons and smallIcons.

I considered a bigger cleanup, because the code invites one. The filesInfo != null check after a constructor call is always true. filesList is shared static state, so it is not re-entrant. The small icon handles are extracted but never wrapped or destroyed. Fixing any of these would change behaviour or ownership of native handles, and that belongs in a separate, reviewable change. Here I stick to renames and attribute removal, which cannot change observable results. The explanatory comment about the small handles refers to array2 by name, so it has to be updated to say smallIcons, or it will point at a variable that no longer exists.

Edge cases need little thought because the logic stays the same. If ExtractIconEx returns zero, the arrays are empty and the list is empty. The two-step count-then-extract call order stays as it is. The upper-casing before GetFileType stays, because GetFileType matches upper-case suffixes only. The silent skip of non-upgrade files also stays.

ProcessManager, in the same namespace, gets the same treatment. Its methods lose NoInlining and the CompilerServices using. ProcessIsActive can return the null-and-length test directly instead of going through a flag local. KillProcessByName can test process directly and index it in the loop, without copying it into an alias array. Its per-process try/catch around Kill, and the killed flag that records failure, must stay exactly as they are. I should still search the project for any other MethodImpl uses or anything that relies on these frames, such as stack-walking diagnostics, though I expect none.

No new behaviour needs testing, but a regression check is worthwhile. GetCurPathFileInfo on a directory that mixes upgrade files and other files should return the same PatchInfo set, with the same FileName, FileType and version fields, as before. GetExeFileImage on a known executable should return the same number of icons as the count call reports. ProcessIsActive should return true for a running process and false for a missing one. KillProcessByName should still return false when a Kill throws, and still try the remaining processes.